When a daily puzzle starts from the intro scene, the level is picked from the daily package using today's slot plus the number of completed cycles for that game type. Which cycle counter is read depends on bare positions 0, 1 and 2 that silently assume a particular ordering of triangle, square and hexa. If the game-type ordering differs or changes, a mode reads another mode's progress and the player is given the wrong daily level. Each mode's daily level should be chosen from that mode's own completed-cycle count, tied explicitly to the game type being played.

In the intro scene's daily-puzzle handler, each branch checks `(GameType)Mode` against TRIANGLE, SQUARE or HEXA. It then finds the "Daily…" package by name and indexes `currentPackage.levels` with `today + dailyCleard[n] * 100`, where n is the literal 0, 1 or 2. The comment says each completed cycle moves 100 levels further. The trouble is that the mode is already known as a `GameType`, yet the counter slot is hard-coded. Nothing ties slot 0 to TRIANGLE except convention. If `GameType`'s underlying values are not 0, 1, 2 in that order, or if the code that increments `dailyCleard` indexes by the enum, the reader and writer disagree and a mode reads the wrong cycle.

I'll index `dailyCleard` with `(int)GameType.TRIANGLE`, `(int)GameType.SQUARE` and `(int)GameType.HEXA` in the matching branches, so the read uses the same key the branch condition tests. I could use `(int)Mode` directly, but naming the enum member in each branch keeps it readable and symmetric with the condition. A bigger refactor that merges the three branches is possible, but the package names differ and I want to keep this change small. I still need to check what values `GameType` actually assigns. If those values do not fit inside `dailyCleard`'s length, this would throw where the old code did not. I also need to check the places that increment `dailyCleard` and that the array is sized for it, so reads and writes use the same indexing. Those are probably among the other files changing.

A test should set distinct cycle counts per mode in `dailyCleard` and confirm that starting each mode selects `levels[today + count * 100]` using that mode's own count. It should also cover a cycle count high enough to probe the bounds of `levels`.